The glTF export code has a couple of readability problems. The memory stream that collects raw mesh bytes in the text-buffer path is named as if it already held base64 text, which it does not. When the binary glTF header is built, the JSON length carries a cast that is probably redundant. I want both cleaned up without changing the bytes written, so the code reads correctly for the next maintainer.

In the text-buffer branch, the exporter writes each mesh's data arrays into a MemoryStream called base64EncodedData. It then converts the stream's contents with Convert.ToBase64String and stores the result in buffer.base64Content. The stream only ever holds raw binary. The name suggests it is already encoded, and a reader could think the data gets encoded twice. I'll rename it to bufferData, which describes what it holds and leaves the encoding to the conversion call. This is a local rename, so behaviour stays the same. I'd prefer it to adding a comment, because a comment would leave the misleading name in place.

In the binary header, the JSON chunk length at offset 12 is written with an explicit (UInt32) cast on totalJsonByteLength. The neighbouring fields use casts because they convert literals or byteSize. If totalJsonByteLength is already declared UInt32, the cast is noise. Before removing it, I need to confirm that declaration. If it were int or long, BitConverter.GetBytes would pick a different overload, and for long the four copied bytes would only match on a little-endian machine. A useful test is to export a small scene as binary glTF and compare the first 20 header bytes, plus the base64 buffer content from the text path, against output from before the change. They should be identical.